The image-handling class stores several configuration values in fields with opaque numbered names. The list of JPEG extensions GD reads, the list of gif/png/psd formats that can hold alpha, the 256 default tile size and the prefixes for source-file error messages all look like "option N" at every call site. Whoever reads code that checks an extension, keeps png transparency or falls back to a tile size has to go find the constructor to learn what is meant. I'd like these fields to carry names that say what they hold, with no change in behaviour.

The constructor sets ConfigOption17 to jpg, jpeg and jpe, ConfigOption18 to gif, png and psd, and ConfigOption04 to 256. It also fills ConfigOption05, ConfigOption19 and a run of message prefixes such as ConfigOption20 and ConfigOption21. In this file, RegisterImageFormats reads 17 and 18 through Operators.GetObjectFieldDirect and then writes 17 back. ConfigureErrorReporting falls back to ConfigOption04.Value when the tileSize it receives is not positive. Even the comments have to explain the numbers ("ConfigOption17 lists what GD reads"), which shows the names carry no meaning. More comments would not fix that, because every call site elsewhere still shows only a number. So I am renaming the fields: gdImageTypes, alphaImageTypes, defaultTileSize, timeDecimals, subfolderStructures, invalidSourceNameMessage, invalidSourceTypeMessage, gdUnsupportedMessage and so on, each named for what its value holds.

The one trap is the hashed string key passed next to each field, for example "defdf2ead32f5a5b33016367569a50ceae6". The runtime lookup probably goes through that key, so it must stay exactly as it is. Only the C# field handle changes. Some callers write this.ConfigOption18 and others write it bare, so I have to catch both forms. The comments that name the old fields also need updating, here and in the extension check and the png transparency helper, or they will point at names that no longer exist.

Several files touch these fields, so the compiler is my main check: any reference I miss fails the build. A test should pin the behaviour down. IsImageExtension should still accept jpg and png and reject an unknown extension. After RegisterImageFormats, the GD list should contain the GD-readable alpha formats, and psd should not be added. A non-positive tileSize should still give 256.